The star club tile control never wires up its template. Title, stars earned, sticker text and collections info that are set before the template loads never appear, taps on the tile do nothing, and the initial visual state is not applied. The tile should show every value set before the template loads, respond to taps on its root, and start in the correct visual state. If the template lacks a part the control cannot work without, it should fail with a clear error.

The control keeps fields for its template parts (_layout, _collectionsNumber, _collectionsCompleted, _title, _starsNumber, _stickerTextBlock) and has part-name constants, but nothing fills them when the template is applied. So values that arrive before the template exists have nowhere to go. I will override OnApplyTemplate and look up each part with GetTemplateChild. Template parts are usually optional, but here only the title is treated that way: it is cast with "as" and may be null. The others get a small generic helper that throws MissingTemplatePartException with the expected type and the part name. That makes a broken template fail at once instead of with a null reference later. I should confirm that exception type exists with that constructor.

OnApplyTemplate can run more than once, so before taking the new layout root I unhook OnLayoutTapped from the old one. That way taps never fire twice or hold a stale element. Once the parts are in place I replay the current dependency property values through the existing paths: OnTitleChanged, SetStarsEarnedNumber, setting the sticker text directly (with a null fallback to an empty string), and OnCollectionsInfoChanged. Then I call UpdateVisualState(false) so nothing animates at load. OnTitleChanged probably needs a null check on _title. Tests should check that values set before the template loads end up displayed, that a missing required part throws, and that applying the template twice leaves a single tap handler.